On day 21, clicking a firework while customers are seated should play the "firework_mood_up" sound, but it does not play. The existing test only checks mood and dropped items, so this audible feedback can break without any failure.

In the SparkObject coroutine, after the half-second WaitForSeconds, the sound plays only when the negated AreTablesEmpty() check passes. With customers present in this scenario, the sound does not fire. So the negation looks wrong for what AreTablesEmpty() actually returns. I'll drop the negation. I still need to check AreTablesEmpty's exact meaning so I don't just move the bug somewhere else.

The day-21 test currently clicks the firework and then runs "wait 4" before it asserts. A fixed wait is a bad place to check a short sfx, because it may already have finished by then. Instead, after the click I step the Engine frame by frame, for at most 120 frames. Each frame I ask AudioManager.Instance.IsPlaying for that clip and stop as soon as it reports true. Then I assert with a clear message. The cap keeps a regression from hanging the test.

The mood-equals-9 and Drop.Count-equals-2 assertions now run after fewer frames than before. I need to check they still settle in time.